Across the gameplay scripts, prefab spawns still cast the result of Instantiate by hand. Some use a cast in parentheses (to GameObject or BulletMovement), others use "as GameObject", and a few wrap GetComponent results in redundant "as" casts. The Speer touch handler also copies a Vector2 into a second Vector2 that is identical to the first. These leftovers make the code noisy and inconsistent, and an "as" cast can hide a type mismatch as a null. The code should let Unity's typed Instantiate overloads supply the type, with no change in behaviour.

In the Speer script, each spawn site casts the return of Instantiate. These are the bullet released in the play or conditionalPlay states, the LichtGun clone bullet, the pooled trajectory points and the LichtWall instances on one-sided and two-sided stages. The casts are BulletMovement for the bullets and GameObject for the others. Since the generic Instantiate<T>(T original, ...) overloads exist, the return type follows the prefab argument's type. A BulletMovement bulletPrefab gives back a BulletMovement, and a GameObject prefab gives back a GameObject. So the casts add nothing.

Dropping them is only correct if every field really has the type being cast to. For bulletPrefab the BulletMovement cast, with fields such as t, aimDirection and velocity set on the result, suggests the field is typed BulletMovement. The GameObject casts on trajectoryPoint and lichtwallPrefab, whose results are used as GameObjects (SetActive, GetComponent), suggest those fields are GameObject. I still need to look at the field declarations to confirm this. If a field were typed as plain Object, removing the cast would fail to compile rather than fail quietly. That is a good property: the compiler checks my assumption for me.

There is also a small cleanup in the touch handling. touchPos is already a Vector2, filled from Camera.main.ScreenToWorldPoint through the implicit Vector3-to-Vector2 conversion. The local pos just rebuilds the same x and y values. I can pass touchPos straight to Physics2D.OverlapPoint with touchMask. The defence-collider comparison, UseTouchPower(2) and the Input.touchCount check stay as they are.

I chose to remove the casts rather than switch them to "as" or add explicit generic arguments. A direct cast and an "as" cast only make sense when the compiler sees a base type. With typed overloads, both are noise, and "as" is worse because a mismatch turns into a null at runtime. Writing Instantiate<GameObject>(...) would be legal, but it just repeats what inference already knows.

This is one sweep across the project, so the same edit goes into the other scripts that spawn prefabs. These include BulletMovement's cloned spears, the explosions in BulletCollision and MechaSnake, Record's stars and its MeshRenderer/Renderer "as" casts, SpriteRepeat, BackgroundManager6's stars and clouds, Teleports, NewSpawnManager and IceBaron's iceball. The cloud case relies on cloudPrefab being declared as Cloud. Other files that are part of the sweep need the same check on their field types.

There is nothing new to test here. This is a compile-level refactor, so the main check is that the project builds with no new errors. After that, a playtest should show the same behaviour: spear release and the LichtGun clones spawn and fly as before, trajectory points pool and hide, LichtWalls appear on both one-sided and two-sided stages, and a fresh touch on the defence collider still triggers the defence power.